The EN-DC test case definitions in the KC112 package each build their radio access technology value a different way: through different enum types, nameof, string concatenation, or string.Format. It is hard to see what value each one ends up with, and they may not even agree. Every such test case should plainly declare "Lte,Nr" in the same form.

In this file, RadioAccessTechnologies is currently built from an interpolation of nameof(SupportedTechnologies.Lte) and nameof(SupportedTechnologies.Nr). That gives "Lte,Nr", but only because the member names happen to match. The sibling test cases reach the same value through other routes: other enums interpolated via ToString, a RadioCategory.Separator constant, string.Format, and at least one RATs.Lte | RATs.Nr flags expression. A flags expression only yields the intended string if some conversion exists, and that still needs a look. With so many forms, a rename or a change of separator could silently change the value for some test cases and not others.

I'll write the literal "Lte,Nr" in every definition, instead of adding one more shared helper. This is the value the test plan editor probably consumes, and a literal is easiest to read and compare against the specification. Once a definition stops using its technology type, it may have an unused using directive, and those directives need checking. A test should confirm that every EN-DC definition in the package reports exactly "Lte,Nr".